The categories editor form uses two boolean flags named bTest and bTest0. Those names say nothing about their purpose, so anyone reading the code has to trace every use to learn what they do. Give them names that state their roles: one controls autosave on text change, the other controls the final save when the form closes. Behaviour must stay exactly the same.

In CategoriesEditor, bTest is checked in rtbCategories_TextChanged. When it is true, the handler backs up the file, saves, copies rtbCategories.Lines into GlobalVariables.strCategories, and sets bTest0. bTest0 is checked in the closing path. When it is true, the handler strips a marker line and does a final save. The load handler sets both flags to true after wiring fileSystemWatcher1 and before filling the text box. The summary comment already describes these roles, but the names hide them, and the trailing comment "turns off notifications" points readers the wrong way.

This is a plain rename: bTest becomes bAutosave and bTest0 becomes bSaveOnClose. Every read and every assignment must move together. That covers the declaration, the check in the closing handler, the combined assignment in the load handler, the check and the assignment in TextChanged, and the summary comment. The fields are private instance fields, so nothing outside the class should refer to them, though a quick project-wide search is cheap confirmation. I'll leave the trailing "turns off notifications" comment alone, since this is a rename only. No logic changes, so it is enough that the project builds and that an edit followed by closing the form still makes a backup and a save.